The Utah hand-calc breakdown records the special-truck and MCO-provided flags wrongly when they come in lower case. A vehicle whose special track indicator or MCO flag is "y" is recorded as "N" on the breakdown for both the new vehicle and the old vehicle. The vehicle-type lookup ignores case for the same flags, so the two parts of the calculation disagree about the same vehicle. The breakdown should treat "y" and "Y" alike, so it matches the vehicle-type lookup and shows the real state of the vehicle.

Right now the new-vehicle section and the old-vehicle section (inside the getMonths() > 0 branch) each call getRalrorelSpecialTrackIndicator().Equals("Y") and getMcoFlag().Equals("Y"). That comparison is case-sensitive, so a lowercase "y" falls into the else branch and sets NEW/OLD_VEHICLE_UT_SPECIAL_TRUCK or the MCO_PROVIDED key to "N". An existing comment even points this out and says the vehicle-type lookup ignores case. That mismatch is the bug: the same input means different things in two places. Calling .Equals on the getter's result also throws if the getter returns null.

I'll switch all four checks to StringUtils.equalsIgnoreCase(value, "y"). That matches how the vehicle-type lookup treats the flags. It also makes a null flag simply fail the comparison, so it records "N" instead of throwing. I could normalise each getter's value with ToUpper before comparing, but that still breaks on null. Changing the getters themselves would reach beyond this breakdown. I'll replace the outdated comment with one saying the flags are compared ignoring case, to match the lookup. The values written to the response stay the literal "Y" and "N", so whatever reads the breakdown sees the same values as before. I still need to confirm that StringUtils with equalsIgnoreCase is already available in this file. No other code change is needed.

Tests should cover both sections and both flags with the inputs "Y", "y", "N" and null. "Y" and "y" should record "Y". "N" and null should record "N" without an exception. For the old vehicle, a test should also confirm that nothing is recorded for these keys when months is zero, since that branch is unchanged.